The executor file carries several using directives it no longer needs, as do other kernel files. They add noise and hide real dependencies between namespaces. I want each file to import only what it uses, with no change in behaviour, so that dependency cleanup elsewhere in the kernel stays clean.

At the top of this executor file are imports for org.symefen.lumos.Kernel.Messaging.Channel, Project.ChildParameters, LumosLIB.Reference, Kernel.Processing, Kernel.Application and LumosLIB.Kernel.Console. Probably nothing in the file still refers to a type from those namespaces. I drop those six and keep the ones that are plausibly used: Messaging.Producer, Messaging.Message, Exceptions, System.Linq and Kernel.Executor. The Kernel.Executor import is redundant, since the file's own namespace is org.symefen.lumos.Kernel.Executor. I leave it alone because it does no harm. Removing imports changes no runtime behaviour. The only risk is a build break if an extension method or type still depends on one of them, so I still need to check the body for extension-method calls before trusting the build.

The same cleanup runs across other kernel files, and some of those need small fixes in the same pass. In the datastore, Implode becomes an extension call on relativePaths. In the programmer and project code, the priority assignments get explicit long casts. The programmer's getProgrammerScene now returns IScene instead of IGUIScene. No test is needed here beyond a clean compile of the whole solution.